The listener startup and the delayed-wake code are harder to read than they need to be. The UDP loop calls its long-lived socket `probeBind`, the TCP loop uses `t` for a port number, and both loops, plus the wake timer, copy values into extra locals for no clear reason. I want this tidied so the names say what things are. Behaviour must not change.

In the start-up code, each `foreach` over `_wantUdp` and `_wantTcp` copies its iteration variable into a local `port` before using it. The UDP socket is named `probeBind`, though it is the client that `UdpLoop` keeps using and that is registered in `_closers`. The TCP loop names its iteration variable `t`, which reads like the `Thread t` in the UDP loop. In the wake path, `token` is copied into `tok` only so the `Timer` callback can pass it to `Send`. These copies look like guards against closures capturing a shared loop variable. Since C# 5, a `foreach` variable is fresh on each iteration, so a lambda such as `() => UdpLoop(client, port)` already gets the right port. That makes the copies noise. I'll name the iteration variable `port` in both loops, rename `probeBind` to `client`, and let the timer lambda capture `token` directly.

Before relying on this, I need to check three things. First, the project builds with C# 5 or later. Second, nothing inside either loop body assigns to `port`; that would no longer compile, because `foreach` variables are read-only. Third, `token` is never reassigned after the timer is created. Otherwise the callback would see the later value, and the copy was doing real work. A quick test should bind several UDP and TCP ports and confirm each listener reports and serves its own port. It should also confirm that a delayed wake still carries the token from its request.